WaveFactory has no way to be built. Its scenario, player and enemy numbers, stage number, mission data and wave planner are never set. Callers need to construct a factory for a given scenario, stage and mission data, so that stage waves can actually be produced.

WaveFactory declares the fields scenario, stageNum, data and wavePlanner, and it uses Player and Enemy. Nothing assigns any of them, so the factory cannot be set up for a stage. I'm adding a constructor that takes the scenario (fully qualified as EvtaRel.Duel.Scenario.Scenario, which probably avoids a clash with the namespace of the same name), the two PlayerNo values, the stage number and the MissionInstructionData. It stores each of them. The WavePlanner is created inside the constructor from the same scenario rather than passed in. That keeps the planner and the waves writing into one scenario, which the existing note about ordering depends on.

I'm also dropping the CommonAppMV and Stageset usings, which look unused here. Their removal still needs a compile check. A test should build a factory and confirm that the waves and the per-turn plan both land in the scenario that was passed in.